The schedule helpers (task days, plans, plan tasks, task schedules) still pass the old NonQuery and Scalar execution types to DataAccessGenericHelper.GenericModify. The shared data-access helper's execution-type enum is moving to ExecuteNonQuery and ExecuteScalar names, so these callers need to follow or the build breaks. Saving and inserting schedule data must keep behaving exactly as before.

In this file, the update method for ScheduleTaskDay calls GenericModify with adm.sp_helper_schedule_update_TaskDay as a non-query. The insert method calls adm.sp_helper_schedule_insert_TaskDay as a scalar and returns the result as a long. The only problem is the enum member names. The execution-type enum in DataAccessGenericHelper is probably being renamed so its members read like the ADO.NET calls they map to. If so, every reference to NonQuery or Scalar stops compiling. I am not keeping aliases for the old names on the enum. A clean rename makes every caller show up as a compile error, and there are only a handful of them.

The fix is mechanical: NonQuery becomes ExecuteNonQuery and Scalar becomes ExecuteScalar. The procedure names, the connection taken from SimpleDataAccess and the long result stay the same. The same swap is needed in the SchedulePlan, TaskSchedule and PlanTask helpers, including the raw DELETE on adm.Task_Schedule. I still need to check any other projects that use the enum. Tests should confirm that the insert methods still return the new id and that the updates still run as non-queries.